The priority selection list misbehaves in two ways. Clicking directly on a row's checkbox does not reliably toggle it: it seems to flip twice or not at all. In right-to-left layouts, the "check all" box drifts to a new position each time the control lays itself out. Checkbox clicks should toggle exactly once, and the box should stay aligned with the right edge.

In dgvPriorities_CellClick I skip header clicks and otherwise invert the bool in column 0 of the clicked row, so the whole row acts as a toggle. Column 0 is probably a checkbox column, and clicking it probably toggles its value through the grid itself. My handler then inverts it again, so a click on the box cancels out. The fix is to also return early when e.ColumnIndex is 0. The grid keeps handling the box, and clicks on other cells still toggle the row. I prefer that to removing the row-click behaviour or turning off the column's own editing.

AdjustCheckAllLocation mirrors cbxCheckAll in RTL by computing Width minus its width minus cbxCheckAll.Left. After the first call, Left already holds the mirrored value, so every later call uses that value and moves the box again. I capture the designer Left once in a nullable field on the first call, before any mirroring, and always compute from that. In LTR nothing moves. Tests should check that a click in column 0 leaves the value inverted exactly once, and that repeated RTL adjustments at the same Width give the same position.